The county-file export under DevTools > Export is only reachable through its menu click handler, which also shows a "Done!" message box and handles its own errors. Other code, such as a batch run or a test, needs to produce the same county file without the menu click or the pop-up, while the menu keeps behaving exactly as it does now.

Right now mnuExportCounty_Click does everything in one body. It sets up On Error GoTo ErrHand, works out TotRec from FileSystem.FileLen(DesFile) divided by Len(Desc), opens files through FreeFile, and loops over each mark, writing to CTFile those that have a county. It then closes all files and shows "Done!". On error it closes files, shows the error in a message box and calls SaveErrorInfo with sender.name. Because the export logic is tied to the event signature and to UI prompts, nothing else can run it.

I'll move the body into a Friend Sub ExportCountyFile with no error trap of its own, so failures reach the caller. The handler keeps On Error GoTo ErrHand, calls the new sub, then shows "Done!". Its error path stays the same, and FileSystem.FileClose() there still closes whatever the sub left open. Friend is enough for callers inside the project. Other callers must now close files and report errors themselves. A test should check that the output matches the menu's output and that an error (for example, a missing DesFile) reaches the caller.